Main-window-only controllers (the watchers, e-mail import, support, Outlook workers) stay inactive in a main window built by CreateWindow, because the window learns it is the main window only after its controllers are added. Tests currently re-activate them by hand. They should activate on their own.

Right now every test that builds an application window with main-window-only controllers has the same workaround. It sets a "main window" (or "test") key to false in the controller's Active list and then removes it, which forces the controller to evaluate its activation again once the window knows what it is. The cause is ordering. The controllers check for the main window while they are being added, and at that moment the window does not yet consider itself main. The proper fix belongs in the shared controller or window code, so that activation is re-checked once the main-window status is known. Then no test needs to poke at Active. I still need to look at where that status gets set.

Once that fix is in, I can drop the workaround from the filing test, EmailImportTests, AiAndM365Tests and OutlookAppFixture. The filing test should prove that the watcher really runs without help. Beyond checking the filed entry, it should wait until a view window appears showing the new Task with that subject. That window opens on the watcher's thread, so the test has to wait for it rather than check once.